The code that links consecutive building blocks with a door-to-door passage gives its door variables misleading names. In all four angle branches, the door made on the previous block is called prevTopDoor and the door made on the current block is called topDoor. That holds even when the doors are created on the Left, Right or Down sides. The same names appear in the parameters of SetDoorPathDirection. Anyone reading or changing the passage logic is likely to misread which side a door sits on. The names should describe each door's role, previous or new, and not a side. Behaviour must stay exactly the same.

Right now each of the four branches on nextBlockAngle calls CreateDoor on prevBuildingBlock and on currentBlock with a pair of opposite sides. The pairs are Top/Down, Left/Right, Down/Top and Right/Left. Each branch then passes both doors to SetDoorPathDirection. After that it adds either a JumpPassageBlock or a PassageBlock, built from the two GridPosition values plus fixed offsets. Only the first branch actually makes a top door on the previous block. Even so, every branch names the results prevTopDoor and topDoor. The name most likely carried over from that first branch when the others were written by copying it. Now it is simply wrong in three of the four cases.

SetDoorPathDirection makes this worse. Its parameters are also named prevTopDoor and topDoor. Its summary says it marks the previous building's door as the exit and the new building's door as the entrance. The parameter names should say exactly that. On a main-path block the first door gets ToNextMainPath and the second gets FromNextMainPath. On a secondary block both get SecondaryPath. The correct pairing only shows from the argument order, not from the names.

I'll rename the pair to prevDoor and newDoor everywhere in these four branches and in the helper's signature and body. I thought about names that carry the side, such as prevLeftDoor. That would mean a different pair of names in each branch and would hide the branches' shared structure. Naming by role also matches how SetDoorPathDirection uses the doors. Pulling the four branches into one table-driven routine is also possible. But the offsets and the argument order to the passage constructors differ per branch, so that would be a logic change, not a clarity fix, and I'm not doing it here.

The renaming needs care where the argument order flips. In the 180–270 and 270–360 branches, the passages are built with the current block's door first and the previous block's door second. After renaming, those calls must pass newDoor first and prevDoor second, with the same offsets as before. The Side argument to PassageBlock also stays unchanged: Top in the first and third branches, Left in the second and fourth. Swapping either by accident would quietly move passages. The helper call must still receive the previous door first, because that decides which door becomes ToNextMainPath.

These are local variables and a private method's parameters, so no callers elsewhere depend on the old names. Nothing outside the method and the helper needs to change. The fourth branch calls this.SetDoorPathDirection and also uses this.GameBlocks when adding a PassageBlock, while the others don't. That inconsistency is harmless, and I'll leave it as it is.

A test, if there is one, should lock behaviour rather than names. For each of the four angle ranges, generate a link between two blocks and check which door sides are created. Check that the main-path door types go ToNextMainPath on the previous block and FromNextMainPath on the new one, and SecondaryPath for secondary blocks. Check that jump and normal passages get the same start and end positions as before. The result should be identical level layouts for the same random seed.